The game test checks screen wrap only while moving left, from the left edge to the right. Nothing shows that moving right wraps from the right edge to the left. Extend the test so that wrapping is confirmed in both directions, and catch a regression on either side.

Right now the test sends "move -1 0", steps 60 frames, and records a wrap when a frame starts with position.x below -8.5 and ends above 8.5. At the end of the test the player has moved through a dash and an attack, but wrapping in the other direction is never exercised. A bug that only breaks the right-edge wrap would go unnoticed. I would rather not copy the loop, so I'll turn it into a local function, Wraps, that takes the direction sign. Multiplying by the sign lets one condition cover both cases: for -1 it means before < -8.5 and after > 8.5, and for 1 it is the mirror. The function returns true as soon as the jump happens.

For the second check the player is probably near the middle after the dash and attack, so reaching the right edge may take longer than the first wrap did. I'll raise the frame budget to 120 for both calls. Then I'll send "move 1 0" after the attack and assert Wraps(1).